At the POS, the box swap action on a line goes the wrong way. The item window's box tab records box items as the piece that lists its packs and how many pieces each pack holds. The swap assumes the reverse, so pack and piece lines do not convert correctly. The swap should follow how the data is really stored.

FindBoxMembers returns the PB_SetItem rows under an item code of the box item type, giving MemberItem and MemberQty. FindBoxOf returns the rows where the code is the member. Their summaries describe the box item as a container holding its piece. ChangeBox relies on that reading: it treats a code with members as a box and multiplies out to the piece. But the box tab writes the rows the other way round. The I0105 item is the single piece, and its rows list its packs with pieces per pack. So a pack line looks up the wrong rows and divides its quantity instead of multiplying it.

The SQL is correct for the stored data, so I only rewrite the two summaries. FindBoxMembers gives an item's packs and the pieces each holds, and FindBoxOf gives the box items whose pack the item is. Then ChangeBox swaps which lookup it uses. A pack line goes through FindBoxOf to pack.Item_CODE, with quantity multiplied by MemberQty. A piece line goes through FindBoxMembers to box.MemberItem, and only when the quantity divides evenly by a nonzero MemberQty. The POS test needs to build the data the box tab's way: a plain pack, and a piece of type I0105 that lists that pack with 6. Swapping the pack line should give the piece with quantity 6. A kit line should still throw and stay unchanged.